The payment tests leave two behaviours of FormPay unchecked. First, bill numbering should count only bills since the last bill-number reset. An old bill with a high pay_id from long ago must not push the next number up, and nothing pins that down today. Second, when a table that has a customer is paid as a debt ("Ghi nợ"), the cash book should get an entry for the money the customer owes, linked back to the bill. These decide the printed bill numbers and the debt records, so they are worth locking in.

The existing test for the normal payment sets up a table with two dishes and inserts one earlier bill with pay_id 7, timed now. It then expects billNo 8 and a pays row with 80000 raw, 10% service, 5000 off and 83000 total. That only shows the number follows today's highest bill. It does not show that bills from before the reset are left out. So I will add a second earlier bill to that setup, pay_id 50 dated 2000-01-01, and keep the expectation of 8. If the numbering took the largest pay_id with no date limit, the number would jump past 50. That is what this case should catch.

For debt payment I need a new test. I build the same two-dish table with no service and no discount, which I expect gives 80000. I add a customer KH1 "Lan" and attach it to table 1, since a debt needs someone to owe it. I open FormPay, set comboBoxPayType to index 7, which is "Ghi nợ", and call savePay. The test then checks that payType is 7 and that the first moneys row has type 1, the "Khách mua nợ" subtype, money 80000 and orgid equal to pay.payId. The orgid check is the key one, because it ties the cash-book entry to its bill.

I look up the subtype id through getMoneySubTypeId(1, "Khách mua nợ") rather than hard-coding a number, since the id probably depends on seeding order. I find the combo with Controls.Find(..., false), which searches only direct children. I still need to confirm the combo sits directly on the form. If the moneys table is empty, Rows[0] fails, which is a clear enough failure.